In the settings-loading code, the local JsonSerializer is named `data`, which reads like the deserialized payload rather than the object doing the deserializing. This misleads anyone maintaining the loader. Rename it so the code says what it is, with no change in behaviour.

Right now the loader builds a JsonSerializer with TypeNameHandling.None and both NullValueHandling and DefaultValueHandling set to Ignore. This keeps the serialized defaults when the file has nulls or defaults. It hooks an Error handler that logs each error once, at the object where it happens, through log.LogFormat with LogType.Warning, and then calls Populate(reader, this). All of that is correct. The only problem is that the variable holding the serializer is called `data`. Next to a reader and a Populate call, that makes it look like the parsed content. Naming it `serializer` matches its type and its role.

This is a local rename only. The serializer settings, the error handler body and the Populate target all stay as they are, so loading behaviour does not change. The other edits in the project probably need a look for the same naming before I call this done. No new test is needed beyond the existing loading tests still passing.